Several battle states lead nowhere. When the battle enters START, RUN_ON_COMPLETE, BATTLE_TURN_BEGINNING, PLAY_GAME, DIALOGUE_RESPONSE, the attack-finished states, HEROIDLE, HERO_ATTACK, WAITING_FOR_NUKE, RUN_TO_NEXT_WAVE or Win, nothing happens and the game stalls. The hero never runs on, turns don't begin, dialogue responses don't close, a won battle never shows victory, and after a nuke or a power-up kill the next wave never starts. Each of these states should lead to its proper next step, so that a battle plays from start to victory without hanging.

The battle's state machine only has callbacks registered for some states, such as ENEMY_RUN_TO_TARGET, ENEMY_RETURNED_HOME and TURN_ENDS. It then starts in IDLE and wraps itself in an mbsStateMachineLeech that walks every GameState value. Code elsewhere sets states like START, RUN_ON_COMPLETE, PLAY_GAME or Win, but those states have no callback, so the machine is left parked in them. Most of them are plain waypoints. START should lead to RUNON, BATTLE_TURN_BEGINNING to RUN_TO_WAVE, PLAY_GAME to CHECK_POWERUP_TUTORIAL, DIALOGUE_RESPONSE to SHOW_DIALOGUE_END, the three attack-finished states to the matching return, and HEROIDLE and HERO_ATTACK back to IDLE. For these I register short lambdas that call SetState, because a named OnSetState_ method for each one-line hop would only add noise. RUN_ON_COMPLETE fires TELROZOEvents.OnHeroRunOnComplete. Win fires OnVictory first and then moves to GAME_OVER, so the victory flow starts before the game-over handling. OnRunOnComplete should also go through the class's SetState rather than State.SetState, so that it gets the same-state check there.

WAITING_FOR_NUKE and RUN_TO_NEXT_WAVE are the awkward ones. The nuke or power-up effect is still on screen, and IDLE is what moves on to the next wave, pending attacks or further nukes. I add a coroutine that remembers the state it was started from, waits 3 seconds, then waits while TELROZOSpecialEffects.powerup_in_play is true. Only if the machine is still in that remembered state does it set IDLE. Without that last check, a nuke explosion or a win that arrives during the wait would be overwritten by a late IDLE. The wait on powerup_in_play relies on DisableEffect clearing the flag. If an effect never ends, the battle waits, so effects that end early need checking.

A test should drive each of the new states and check the state that follows it. It should check that Win raises OnVictory and ends in GAME_OVER. It should also check that the return to IDLE happens after the effect ends, but not when another state has taken over during the wait.